When a user clears the surgery date or the date of external cause/poisoning on a death certificate and saves, the old date stays on the record. Clearing these dates should save them as empty, so that a wrong date can actually be removed.

The save path in CoreDeathCertificateComponent copies form values onto the certificate, dcf. For SurgeryDate and MannerOfDeathDateOfExternalCauseOrPoisoning it formats the DateTime as "yyyy-MM-dd" only when the value is non-null. When the value is null it does nothing, so the certificate keeps whatever date was loaded. A comment even says this outright for the surgery date. Most other fields, such as MannerOfDeathDescriptionExternalCause and SurgeryReason, are assigned directly, so clearing them already works. Only these two dates fail.

The simplest fix is an else branch on each date that sets the field to null. I'm not changing the date type or adding a helper, because each date appears only once and matches the existing style. I'll delete the now-wrong comment too. A test should load a certificate that has both dates set, clear both date pickers through ValueChanged with null, save, and check that both fields end up null.